When the issuing warehouse number, the receiving branch number or the handler code is passed as null, validation crashes instead of handling it. A missing warehouse or branch should give the usual "empty" message, and a missing handler should be accepted like a blank one.

Right now the blank checks for iBranchNo, oBranchNo and manNo call Trim() before testing with string.IsNullOrEmpty. For padded or empty input that works. For null input, Trim() throws a NullReferenceException before the emptiness test runs. So a null warehouse never reaches "发放仓库编号为空!" and a null handler never takes the early return true. Using string.IsNullOrWhiteSpace on the raw value covers null, empty and whitespace-only input in one call, so the behaviour for padded codes stays the same. It does leave the comment's claim that branch numbers are trimmed here untrue, since the check no longer calls Trim(). Adding a separate null check in front of each Trim() would work too, but it would be noisier for no gain.

The later manNo.Trim() call passed to _operSrv.GetOperator is only reached after the blank check, so it is fine. The other Trim() calls on iBranchNo and oBranchNo at lookup time still need a look to confirm they also come only after the guards. Tests should pin three things: null and whitespace-only branch numbers return false with the right message, and a null manNo returns true.